In UpdateState, the local that tracks whether any breakpoint is enabled is called just `flag`, so the logic that picks the "enable all" or "disable all" hint is hard to read. Rename it so the name states its meaning. Behaviour must not change.

UpdateState starts with a boolean set to true and loops over breakpointManager. When it finds a breakpoint whose Enabled is true, it sets the boolean to false and breaks. The result picks miEnableAllBreakpoints.Hint: StringsRes.EnableAllBreakpoints when the boolean is true, otherwise StringsRes.DisableAllBreakpoints. So the variable really means "no breakpoint is enabled," but it is called `flag`. That makes the ternary look arbitrary, and this code matters because the comment says the hint doubles as the toggle state that miEnableAllBreakpoints_ItemClick compares against.

I'll rename it to noneEnabled and leave everything else alone. That means the same initial value, the same early break, and the same string choice, so the strings the click handler compares against stay exactly as they are. Rewriting the loop as a LINQ Any call would be tidier, but it would touch more than the name, and the rename alone fixes the readability problem. Nothing outside the method refers to the local, so no other code has to change. A test, if one exists, should check that the hint reads "enable all" when no breakpoints are enabled, including when the collection is empty, and reads "disable all" once any single breakpoint is enabled.